Copying a document from the WebDAV store to a local path that already holds a longer file corrupts the result. The new content overwrites only the start, and the old file's tail stays behind. This happens both with and without decryption. The local copy must match the downloaded document exactly.

CopyDocumentToLocal opens the destination with FileMode.OpenOrCreate in both branches. In the plain branch, DownloadFile writes straight into the destination. In the decrypting branch, the data is first downloaded to a temp file and then decrypted into the destination. OpenOrCreate leaves an existing file at its old length and starts writing at offset zero. When the existing file is longer than the new content, its trailing bytes survive. Switching both opens to FileMode.Create truncates the file, or creates it if missing, and keeps the access and FileShare arguments as they are. I prefer that to calling SetLength(0) after opening, because it is the same one-word fix in both places and leaves no window where stale data is visible. The temp-file open stays as it is.

The existing tests write to fresh files, so they never hit this case. I'll pre-seed the destination with a long filler string, 3000 'x' characters, by passing it to the Local helper, which probably writes initial content. This applies to both the decrypted copy of plain.txt and the unencrypted copy of enc.txt. The tests then assert that the file's full text equals exactly the expected content.